In the AQtime test editor code, locals in CreateEditor are named exactly like their types, and the package passes bare resource numbers plus a redundant IVsEditorFactory cast. This makes the code hard to read and maintain. The code should read clearly and behave exactly as it does now.

CreateEditor in the editor factory builds an AQtimeTestEditorControl from VSServiceProvider. It stores that in a local named AQtimeTestEditorControl, the same as its type. It then wraps it in a TuipEditorWindowPane keyed by typeof(AQtimeTestEditorFactory).GUID, held in a local also named after its type, and returns it. Shadowing a type name with a variable compiles, but it is confusing. I'll rename the control to editorControl. I'll return the new pane directly, since the second local exists only to be returned. The constructor arguments and the GUID keying stay the same. The comment about the GUID attribute is still accurate, so it stays.

In the package, the editor registration attribute uses the literals 104, 101 and 105. I'll give them names in AQtimeTestConsts: TestIcon, TestName and TestEditorCaption. I need to check that those constants keep the same values, or the resource lookups break. The cast in RegisterEditorFactory can go if the factory already implements IVsEditorFactory, which I should confirm. None of this should change behaviour, so a smoke test that opens a .aqtimetest file and gets the same pane and caption is enough.